When the goat rams a character while it has freeze horns, the character is supposed to freeze, but instead it keeps moving. This happens on both hit paths. Freeze horns should leave the hit character frozen, because that is what the power-up promises.

In GoatCollisionHandler, after a character is hit, an else-if on freezeHorns sets hitCharactersMandemsAI.MansFrozen. It sets it to false, which at best leaves the character as it was and at worst clears a freeze. That is the opposite of what the power-up means. The same mistake appears in two places. One branch is followed by PlayPositiveGender. The other is followed by uiCache.IncrementCombo. So I have to fix both, or one hit type will still fail. The fix is to assign true in each branch. I'm keeping the existing else-if structure, so only the freezeHorns case changes and the earlier branches stay as they are.

Edge cases: if something else unfreezes characters, such as a timer in the AI script, freezing now relies on it. I need to check that MansFrozen's setter or the AI's update actually stops movement and later clears the flag. A test should hit a character through each path with freezeHorns active and check that MansFrozen is true afterwards and the character stops moving.